The network command classes carry several response handlers that only log. These are HandleReportSentGiftsResponse, HandleResetUserLevelResponse and HandleResetUserResponse, and their own comments say the useful data arrives in other elements of the same reply. They add clutter and no behavior, so they should go, with the client handling those replies as before.

HandleReportSentGiftsResponse in GiftsNetCommand writes a trace line, runs IsResponseValidStr, and logs an error if validation fails. It does nothing else. Its comment says the report is sent fire-and-forget, so this handler runs only when a SentGifts element turns up inside another reply. HandleResetUserLevelResponse and HandleResetUserResponse follow the same pattern, and their comments say the real state comes in other elements of the reply. None of them updates any state, so removing them changes nothing except that those trace and error log lines go away.

Deleting only the method bodies would leave the build broken wherever they are referenced. I need to search for every place these handlers are wired up, most likely a command-to-handler table, and remove those entries too. I also need to confirm that an element with no registered handler is skipped quietly and not reported as an error. A test should send replies that contain these elements and check that the other elements are still applied and that no unhandled-element error is raised.